The financial summary's range description column only allows 20 characters. One of the range description constants, "current year to period", is 22 characters long, so that value does not fit. The column definition should accept every range description the code uses without truncation or rejection.

The descriptor for `range_description` in FinancialSummaryEntity is built lazily as an NVarChar of length 20. The comment above it already admits that the longest constant, "current year to period", is 22 characters. Writing that value would probably be truncated or rejected, depending on how DataColumnDescriptor's length is enforced. The fix is to make the length match the longest value. The alternative, shortening the constant, would change a stored or displayed string that other code may compare against. So I'm raising the size to 22, which fits exactly, and updating the comment to say so.

The actual database column probably also needs to be at least 22 characters wide. That schema or migration still needs a look, because changing only the descriptor won't help if the table stays at 20. A test should round-trip "current year to period" and check it comes back whole. It should also assert that the descriptor's length is at least the longest range constant, so adding a longer constant later fails the test.